Many source files carry `using` directives for namespaces they never reference. This adds IDE warnings and noise, and it creates false dependencies on assemblies and namespaces such as projectiles, modding configuration and toasts. Remove the unused imports across the codebase and keep behaviour unchanged.

This file imports SeltaVel.Arimathea.Projectiles, its TestManagers sub-namespace, SeltaVel.Modding.Configuration and SeltaVel.Ui.Displayer.Toasts. Nothing in the file appears to use any type from these four namespaces. They probably remain from earlier refactors, and they make the file look as if it depends on projectile test code and the toast UI. I am deleting just those four directives. SeltaVel.Modding, SeltaVel.Ui.Tips, the Localisation namespaces and SeltaVel.Ftd.Weapons stay, because the file still seems to rely on them.

The same cleanup goes across many other files: removals like SeltaVel.Modding.Managers, Ui.Displayer.Types.Debug and Core.Displayer. The risk is that a directive was quietly resolving an extension method or an ambiguous type name, so a removal could break the build or change which overload is chosen. The check is that the whole solution still compiles with no new errors or ambiguity, and that existing tests pass unchanged. No new behavioural tests are needed.